Skill code in the battle core no longer builds against the views and presentations. They refer to a "none" member of the skill-kind enum, and to aura and combo filter values under names that don't exist today. The enums need those names so the project compiles again.

The skill-kind enum in this file ends at UNKNOWN, LIFETIME and CLOCK_BOMB and has no NONE member, even though the views and presentations use that name. AuraFilter and ComboFilter each call their "don't care" value DoesntMatter, so callers cannot name them IgnoreAura and IgnoreCombo. Other enums in the project are getting NONE as an alias of UNKNOWN. For this enum I am appending NONE as its own value, after CLOCK_BOMB. That way the numeric values of the existing members stay the same and anything stored by number keeps its meaning. I still need to check whether the views expect NONE to equal UNKNOWN here.

The rename of the filter values is not additive. Every existing use of AuraFilter.DoesntMatter and ComboFilter.DoesntMatter must be updated. Any data that stores these values by name, such as a master-data parser, probably needs a look too. A test should check that NONE is distinct from UNKNOWN, that the existing members keep their values, and that IgnoreAura and IgnoreCombo are still the first (zero) value of their enums.